A tab header's template never shows whether the tab is selected. Setting IsSelected on a TabControlHeader changes the property but not the look, so the selected tab cannot be told apart from the others. The header should show the Selected or Unselected state, including when its template is applied after IsSelected has been set.

Right now IsSelectedProperty is registered with plain PropertyMetadata(false) and no change callback, so nothing ever calls VisualStateManager for the header. A template can define Selected and Unselected states, but the control never enters either one. I'm adding a property-changed callback that moves the header into "Selected" or "Unselected" based on the new value, without transitions. A callback alone misses one case: IsSelected can be set before the template exists, and GoToState then does nothing. So I'm also overriding OnApplyTemplate to apply the state again once the template parts are present. That is the same approach CellItem now uses.

A test should cover a header selected before its template loads, which must still come up in Selected. It should also check that toggling IsSelected afterwards switches between the two states.